When an item's count in a bag slot climbs from single digits to ten or more, the tens digit stays invisible, so a stack of 10 reads like 0 and 23 reads like 3. The tens digit should appear as soon as a slot holds ten or more, the same way the ones digit shows.

In bag_item.display_num the count is split into digits. Below 10 the tens image is hidden. From 10 upward the code only swaps the sprites of shi_num and ge_num from blod_numbers and never touches shi_num's color. If the slot was first drawn while the count was under 10, shi_num's alpha is still 0 when the count later reaches 10. The right tens sprite is set but never seen. Rather than hard-coding an alpha of 1, I'll copy ge_num.color into shi_num.color in the ten-or-more branch so the two digits always look alike. The comment gets updated to match. Going back under ten still hides the digit, as before.

The test covers the failing path. Put 9 of an item in the first slot and open the bag with B. Check that shi_num's alpha is 0. Then pick up one more so the count becomes 10, and check that the alpha is now 1 and that Engine.errors is empty.